When a write to the device fails and the response has no results, building the error message crashes instead of showing the user the failure dialog. The error dialog should still appear, just without the response line, so users learn the write failed.

Right now the error path takes writeResponse.ResultCollection.FirstOrDefault() and reads .StatusCode.Message off it inline. When the collection is empty, FirstOrDefault returns null, and the dereference throws a NullReferenceException. That throw comes before Controller.Device.ShowUserDialog, so the user never sees the error dialog that was being built in sb. The comment above says the response text comes from the first result only, so the intent is to show one status line, not to require that a result exists.

I'll pull the first result into a local and append the "res_Response" line only when it is non-null. The dialog still gets shown either way, with whatever text sb already holds. I'm not guarding StatusCode itself, because that would assume things about the result type I haven't checked. A test should feed an empty ResultCollection and assert that the dialog appears without the response line. A second test with one result should assert the line is still present.